The binary .doc/.dot save path is hard to follow. The document-level writer and the file stream writer it drives have opaque names, c_PWA and c_BDB, so anyone reading WordDocument.Save or SaveDot cannot tell what these objects do. Both classes should have descriptive names wherever they are used, so the save code reads clearly. Saving must behave exactly as it does today.

In WordDocument's Save(string), Save(Stream, WordDocumentFormat) and SaveDot, a c_PWA is constructed, a c_BDB is wrapped around the FileStream or the caller's stream, c_FOB is called, and then c_ZNB runs on the stream. For templates, c_U91 is set to true first. The behaviour is fine. The problem is that the names say nothing. From its use, c_PWA walks the document and writes it, so I'll call it DocWriter. c_BDB owns the WordBinaryFile and is the stream-level writer, so I'll call it DocFileWriter.

This is a rename only, so every reference has to move together or the build breaks. That covers the class declarations and constructors, the c_FOB parameter, the documentWriter field, Initialize, and the "Writer is c_BDB" type checks and "as" casts in DocWriter. It also covers the constructors of c_UCB and its subclasses c_VCB, c_WCB, c_XCB, c_YCB, c_ZCB and c_ADB, plus the duplicate Save under WORD_DUPLICATE. That last one only compiles when the symbol is defined, so I'll grep for it instead of trusting the build. I'm leaving the member names (c_FOB, c_U91, c_ZNB) alone to keep this change small. Existing tests that save both Doc and Dot should pass unchanged. I'd also check that Dot output still carries the template flag.